The drawing surface can only hand out a GDI+ Image at the dpi taken from its options, or PNG bytes. A WPF viewer that wants to show the chart with its dynamic layer at the screen's dpi has to encode and decode an image on every refresh. The viewers also have no way to read the surface's pixels in the library's own colour form, to load an existing bitmap into a surface, or to draw tooltip markup into a small surface of its own. I want direct WPF output at a chosen dpi, one that can reuse the caller's bitmap, plus these three pixel and tooltip helpers.

Today outImage flushes m_graphics and reads "dpi" from m_options, defaulting to "96" and falling back to 96 when the value is not positive. It then builds a Format32bppArgb bitmap at least 1×1, scaled from m_width and m_height by dpi/96, and draws the surface and dynamic layer into it. All of that work is tied to the option value. I want the same rendering at a dpi the caller picks, so I am moving everything after the dpi lookup into a private render(double dpi). outImage keeps its current option handling and passes the checked value in. The flush moves into render, so any path that renders still flushes first.

For WPF I am adding a public outWriteableBitmap(reuse, dpi). I could save a PNG through outPNG2 and have WPF decode it, but a viewer repaints often, so I would rather copy the pixels straight across. I render the bitmap, lock it with Format32bppPArgb, and write the locked rows into a Pbgra32 WriteableBitmap using the locked stride and a buffer size of stride times height. Premultiplied BGRA in memory matches what Pbgra32 expects. The caller's reuse bitmap is written and returned only when its pixel size matches and both DpiX and DpiY are within 0.01 of the requested dpi. Otherwise I allocate a new one. UnlockBits sits in a finally block and the GDI+ bitmap is disposed, so nothing leaks when WritePixels throws.

Reading pixels needs a colors(invertAlpha) method that flushes and copies m_pixels. The stored values look premultiplied, so for each channel I divide by alpha with rounding and clamp at 255. A pixel with alpha zero becomes all zero, which avoids a division by zero. With invertAlpha I XOR the result with Transparent to turn it into the library's colour form, where alpha 0xFF means transparent. The new pixel reader class in the Internal namespace wraps this call and keeps the surface width alongside the pixel array. Loading a bitmap into a surface is a static a(Bitmap). It sizes a new surface to the bitmap and draws it with CompositingMode.SourceCopy, so transparent and partly transparent pixels are copied as they are rather than blended over the blank surface. It then restores SourceOver for later drawing.

Tooltip rendering is a static e(markup). It scans for "<*" … "*>" tags. When an opening tag has no closing "*>", the rest of the string is kept as plain text. A br tag adds a newline. Block settings (bgColor, edgeColor, margin, roundedCorners) and font settings (color, size) are parsed by name without regard to case. Colours are read as hex, so a bad value is ignored and the default stays. Margin and corner go through ChartMath.f, and a size is taken only when it is positive. CRLF becomes LF before the text is measured against a 1×1 probe bitmap. The surface is the measured text plus twice the margin plus one pixel, and it stays transparent outside the box.

In roundedBox I clamp the arc diameter to the smaller of width and height, so a large radius on a small box cannot produce broken arcs. When the diameter comes out at zero or less I draw a plain rectangle instead. The fill and edge are skipped when their colour is Transparent, and the text is drawn offset by half a pixel inside the margin.

Tests should check that outWriteableBitmap returns the same instance when size and dpi fit, and a new one when the dpi or size changes. Its pixel size should follow width × dpi / 96. colors should round-trip a semi-transparent pixel within rounding, with and without invertAlpha. A surface made by a(Bitmap) should keep the source's alpha exactly. For e, the tests should cover br and newline breaks, an unclosed tag kept as text, invalid hex ignored, and a rounded radius larger than the box still rendering.